The comments in the serializer's enum switches name members that don't match the current eTowerType and eElement declarations, such as NONE, EVENT_BBUSTER, FIRE, HELL and WATER. Anyone checking the wire mapping against these comments is misled. They should use the real member names.

The eTowerType writer emits field 1 as a varint and picks the wire number through a switch. An enum value without a case throws rather than writing its raw integer. The eElement list writer gives each element its own field-1 header before its switch. Both comments describe those ranges with member names that probably no longer exist in the enums. The eTowerType comment says NONE=0 through EVENT_BBUSTER=14. The eElement comment says FIRE=0 through HELL=7, and its example encodes [WATER, HELL] as 08 01 08 07. If wire 0 is ELEMENT_NONE, that example names the wrong members for 1 and 7.

I am changing only the comments, not the switches. The bounds (0 to 14 and 0 to 7) and the example bytes stay as they are. I will recheck each new name against the matching switch case and the enum declaration: TOWER_TYPE_NONE and TOWER_TYPE_END, ELEMENT_NONE and ELEMENT_END, and ELEMENT_FIRE at 1. The same stale-name cleanup is running through the sibling serializer files for the skill, tower-week, treasure-box, boss and hero enums, so the wording should stay consistent. Behaviour does not change. A test encoding [ELEMENT_FIRE, ELEMENT_END] to 08 01 08 07 would tie the example to the code.